The client's protocol ids are referenced through several overlapping sets of names. In the mail proxy this means `NetPolocol.C_READ_MAIL` for the read-mail request and listener, and `NetPolocol.RC_OK` for the success check. The codebase is moving every proxy onto one shared set of packet-type and error-code definitions. The mail proxy should register, send and unregister the read-mail packet, and check success, through those shared definitions. Behaviour must stay the same.

Today MailProxy casts `NetPolocol.C_READ_MAIL` to int in three places. `OnRegister` uses it to add the `_OnReadMailComplete` listener, the send path uses it to push a `NetProtocol.Read_mailUp`, and `OnRemove` uses it to drop the listener. `_OnReadMailComplete` then compares `errCode` against `NetPolocol.RC_OK` before sending `MailNotes.READ_MAIL_COMPLETE`. The same consolidation is going on in the activity, expedition and main-hall code, which move from `NetPolocol`, `PTCode` and `ProtocolCode` onto `PackageType` entries. The activity proxy also moves its success check to `ErrorCode.SUCCESS`. If the mail proxy keeps the old names, the project still relies on the scattered constants.

I'll point all three uses at `NetProtocol.PackageType.READ_MAIL` and the check at `ErrorCode.SUCCESS`. Register, send and remove must name the same id so the listener is actually removed. Using one member everywhere guarantees that. The event listeners on `MailManager.instance` and the rest of the method bodies stay as they are. I'm not adding a local alias or keeping `NetPolocol` as a shim, because the other proxies use the shared names directly.

The main risk is value drift. `PackageType.READ_MAIL` must carry the same number the server uses for the read-mail packet, and `ErrorCode.SUCCESS` must equal whatever `RC_OK` was, probably zero. I still need to check both definitions. A test should send a read-mail request, confirm the reply reaches `_OnReadMailComplete`, confirm a success code raises `READ_MAIL_COMPLETE` and any other code does not, and confirm no handler survives `OnRemove`.